The object schema extractor has two problems. Its shared property-info cache can be corrupted when several extractions run at the same time. Its date values are written using the current thread's culture, so the output is not always yyyy-MM-dd. Both should behave reliably regardless of concurrency or locale.

The static s_propertiesCache in ObjectSchemaExtractorService is a plain Dictionary<Type, PropertyInfo[]>. It is shared across every instance, so if extractions run concurrently, unsynchronized reads and writes can throw or leave the dictionary in a bad state. The smallest fix is to back the field with a ConcurrentDictionary and keep the IDictionary declaration. Then the existing call sites still compile. Individual operations become thread-safe, though a check-then-add sequence could still compute the same PropertyInfo[] twice, which is harmless. I still need to look at how the cache is populated. Plain indexer assignment is fine. IDictionary.Add would throw on a duplicate key in a race, and if it is used there I'd switch it to the indexer or TryAdd.

Separately, dt.ToString(DefaultDateFormat) uses the current culture, and the comment says every date becomes yyyy-MM-dd. Under some cultures the date separator or calendar changes the digits. Passing CultureInfo.InvariantCulture fixes this. The System.Globalization using is probably already present, but I need to confirm that. A test should set a non-Gregorian or unusual-separator culture and assert that Value matches DateFormat.